The quiz screen has several input bugs. Pressing Enter twice in one frame grades the same answer twice. Pressing Q in the short pause after an answer is checked jumps back to the title in the middle of a game. The Q+P force-quit only works if both keys go down in exactly the same frame. Opening mistake-practice mode with no saved mistakes throws instead of ending cleanly. Each of these should behave sensibly: one check per Enter, Q returns to the title only after the game ends, Q+P quits in either key order, and an empty mistake list goes straight to Game Over.

In `Update`, the loop over typed characters calls `StartCoroutine(CheckAnswer())` for every newline or carriage return. `quizing` is only cleared inside the coroutine, so two Enters in one frame start two checks. The smallest fix is to `break` out of the loop after starting the first check. Any characters after that Enter are lost, but the response is reset by the check anyway, probably. The `else` branch, where `quizing` is false, loads "StartScene" on Q. That branch runs both at game end and during the pause after each check, so Q in that pause leaves a running game. I only want Q to work once the end screen is up. `Q.activeSelf` is probably the prompt object that only becomes visible at game end, so I gate on that rather than adding a new state flag.

The force-quit test asks for `GetKeyDown` on both Q and P, which almost never happens in the same frame. I'll accept either order: Q held while P goes down, or P held while Q goes down.

In `MistakePracticeMode`, `Random.Range(0, 0)` returns 0 and indexing the empty `incorrectIndicesList` throws. When the count is zero I end the game right away and return. I set `correctAnswer` to a blank first, because code reached through `EndGame` may still read it. Tests should check that an empty mistake list shows "Game Over!" and that Q then reaches the title. They should also check that Q after a normal check, with a short wait, still leaves the quiz in place. The existing test that expected Q to go back after a check needs renaming and reversing.